The viewer scripts hand the page its file path or URL inside single quotes, matching how other values such as the MIME type are passed, instead of as a JSON double-quoted string. The tests must read that quoted value back the way the page does and catch any quote that ends it early.

`Literal` currently takes the text between `before` and `after` and deserializes it as a JSON string. That only works while the scripts build the value with `JsonSerializer.Serialize`, which yields a double-quoted literal. The scripts now wrap the value in single quotes and escape it with `JSBridge.JsonEncodeString`. So the helper must skip one quote character after `before`, stop one character before the last `after`, and read what lies between. `JsonEncodeString` needs internal visibility for the scripts to call it.

Before decoding, I assert that the inner text is made only of characters that are neither a quote nor a backslash, or of backslash-plus-any-character pairs. That rejects a stray `'` or a trailing lone backslash. JSON does not accept `\'`, so I turn it back into `'`, wrap the text in double quotes and let the deserializer handle `\\`, `\"`, `\r` and `\n`. A test should cover paths containing quotes, backslashes and newlines.